Several dialogs opened from the main window, such as Extra > Options, Edit > Functions and new Outputs and Inputs, come out too tall for a 1600x1000 screen, or their OK and Cancel buttons end up outside the window. They should fit the screen with both buttons visible and usable.

The shared OK/Cancel control puts its two buttons (75x23 each) in a FlowLayoutPanel that flows right to left with Padding 3. That panel is set to Dock.Fill, and it also has AutoSize with GrowAndShrink. The comment says this is so a dialog that sizes the control to its content will show the buttons. But a Fill-docked panel gets its size from its parent. Letting it also size itself from its contents gives two sources of size that can disagree. My guess is that the panel's preferred size feeds back into dialogs that lay themselves out from their content. That would make them taller than they need to be, or leave the buttons outside the client area.

I'll fix this in the shared control, not in each dialog. I'll drop AutoSize and AutoSizeMode and let docking alone decide the panel's size. I'll also cut the comment back to just the right-to-left ordering. One risk is a dialog that counted on the panel growing to make room for the buttons. I still need to check that each dialog gives the control enough height.

A test should open these dialogs from the main window the way a user would. For each one it should check that the form is no larger than 1600x1000. It should also check that the AcceptButton and CancelButton are visible and lie inside the form's client rectangle.